In the tutorial race test scene, the car's free ride never picks up the mushrooms on its track, so the player's money stays flat. The tutorial scene should get the same car triggers a real race has, so pickups work and the journey test can check that money rises.

The tutorial race scene fields hand-build only one special trigger on vehicle 0's _specialTriggerHolder: a VehicleObstaclePassTrigger with a kinematic Rigidbody2D and a trigger BoxCollider2D, which the obstacles' pass triggers look for. That is enough for obstacles, but nothing on the car probably lets the mushrooms notice it, so in the free ride no money is collected. Adding one more hand-written trigger here would copy what other race scenes probably already set up, and the two copies could drift apart.

Instead I pass a shared trigger field list from Supplies, next to kUsualRaceFields, in place of the inline lines. I still need to check that it covers the obstacle pass trigger, including the kinematic body and isTrigger, and that it targets the same vehicle path, _vehicles._list.0. The journey test should record ItemManager.I.money before the loop, then assert that it has risen once the car crashes and before NFL loads. The fault log must stay empty.